The buckling/load-case enum in RuleInterfaces.RU_NAV only knows Case_1 through Case_4. The rule bases refer to cases by other names, such as AXIAL_COMPRESSION_DOMINATING, CurvedPanelA1–A5 and SHEAR_DOMINATING. Those values cannot be represented or passed through the interface, so rule-base data cannot map onto the enum.

The enum today ends at Case_4 = 5, with each member marked [EnumMember] for serialization. The rule bases use their own names for these cases, for example LATERAL_COMPRESSION_WITH_AXIAL_TENSION and LATERAL_TENSION_DOMINATING. None of those exist here, so any lookup or conversion by name fails. The same gap appears across the sibling enums in this namespace, and they all get the same treatment: the rule-base names are appended after the existing members, continuing each enum's numbering; here they are numbered 6 through 15. Appending keeps the existing integer values stable, which matters for anything already persisted or serialized. The names are kept verbatim even where they clash stylistically, because matching is probably by string.

One thing still needs a look. The new members carry no [EnumMember] attribute. If the contract serializer requires it, these values may not round-trip, and I should check whether that is acceptable. A test should pin down that each rule-base name parses to its enum value. It should also confirm that Case_1 through Case_4 keep their numbers.